Several locals in the fan-control kernel are declared with a throwaway starting value that is overwritten before it is ever read, e.g. StrID set to 0 and TempID to 257. Readers can mistake these values for meaningful defaults. Declare each one where its real value comes from, with behaviour unchanged.

In the WMI enumeration loop, StrID starts at 0 and is then replaced by the narrowed firmware value before anything tests it. In the default-template lookup, TempID starts at 257 and is immediately reassigned from mDefaultSFTemp.Get(SFStrID). Neither starting value is ever observed, yet 257 in particular looks like a deliberate fallback and invites someone to rely on it. The fix is to declare each variable at its real assignment. I am not turning 257 into an actual fallback when Get finds nothing, because that would change behaviour. What happens when the key is missing depends on Get and still needs a look.

The int/uint cast on StrID stays as it is, so values above int.MaxValue still go negative and are skipped by the StrID <= 0 check. The same dead-initialiser pattern appears in the TjMax code and in the FixChart drawing and event code, so I am cleaning those up together. That includes dropping the unused assignment to g in the FixChart return statement. No behaviour changes. Existing tests of the StrID filter and of the TempID lookup should pass unchanged.